Across the Ebx class definitions, field attributes pass their type argument as an explicit `(System.Type)null` cast. This adds noise to thousands of attribute lines and makes them harder to read and diff. Attributes should pass a plain null and keep the same metadata.

Every property here carries an `EbxFieldMetaAttribute` whose third argument is written `(System.Type)null`. Examples are `MonitorEntityName` at offset 32 and `TextureHandleCompositeResult` at offset 48. The cast is probably redundant. If that parameter is typed as `System.Type` and no competing constructor overload accepts a different reference type in that position, a bare null binds to the same constructor. The resulting attribute metadata is then identical. Before I drop the cast everywhere, I still need to check the attribute's constructor overloads. Otherwise the plain null becomes ambiguous and the build breaks.

The edit is purely textual. Hash, type code, offset, the false flag, the trailing 0 and `FieldIndexAttribute` all stay untouched. It has to be applied consistently across the other Ebx files in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, whatever their attribute ordering. The check that matters is that the project compiles, and that reading the attribute metadata by reflection gives the same offsets and indices as before.